SMS notifications from BrinoFen go out with the wrong message settings. The availability check and the actual send both open the SMS handle in Direct mode, and messages are sent as Text class. They should open in send mode and go out as class 1 messages, so that delivery behaves as intended.

Today there are two places that open aSmsHandle with SmsMessageModes.Direct. The first is a probe that opens and then closes the handle inside a try/catch. The second opens the handle, calls Send with SmsMessageClass.Text to sSmsDestAddress, and closes it. Opening in Direct mode is probably not the mode meant for sending. Text class leaves the message class unset, so the handset decides how to store and show the message. I want both the probe and the real send to use SmsMessageModes.Send. If only one of them changes, the probe could pass while sending fails, or fail while sending would work. I also want to set SmsMessageClass.Class1 explicitly.

The exception handling stays the same: the probe still catches any Exception, and the send path still catches aException. Callers do not change. I still need to check whether other code calls Open with Direct. A test should confirm that the probe and the send open in the same mode, and that the message goes out as Class1.